The utilities printout shows raw localization keys rather than readable text. The title reads "adarep.utils", and the closet row is labelled "adarep.utils.cl". Players should see real words, such as "Utilities" for the title and "Wiring" for the board's electrical closet. The test should expect that.

The test presses buttons[6] to open the utilities printout. It currently asserts that Ada's Printout/Title reads "adarep.utils" and that the seventh row begins with "adarep.utils.cl" followed by the two 1 counts. Those strings look like lookup keys that never got resolved, probably because the printout fills in text before its translations exist, or because no translation entries exist for these keys. Once the keys resolve, the title becomes "Utilities" and the closet row becomes "Wiring". The other test that now expects "A tower named Old Tower exists already." points the same way: user-facing text is moving to proper phrasing.

I am only changing the expected strings. The row regex keeps the two 1 counts, so the layout is still checked. The sort check afterwards takes the first 15 characters of each row as the name. It should now compare localized names, which is the correct thing to sort on. The test should fail if any raw key leaks back into the title or the closet row.